The assigner library's shared enums have been cut down to a smaller set of members, and `Input` on assigner functions is now declared `protected internal` so that one function can pass input to another. The legend functions in `PRIRORA.AssignerGroups` (`LegendFunction`, `FormattedLegendFunction` and the class above them) still use the old display, validity, units and regularity names and the old `Input` override signature, so they no longer build. They need to build against the current library and keep doing their one job: showing legends taken from another function and ignoring any input.

Today these classes pass several library enum members to their base constructors: `DisplayAs.DynamicStringList`, `InputValidity.ValidForStringListOrSingleString`, `OutputValidity.SameAsChildrenOrSelfId` and `DisplayUnits.SeparateDisplays`. Each legend function also builds a helper `AutoEventAssignerControl` with `AssignerRegularity.RegularityNoControl`. Those members are probably gone from the trimmed enums. Each class also overrides `Input` as plain `protected`, which no longer matches the base. C# requires an override to match the base member's accessibility, so all three overrides need to become `protected internal`. Their bodies stay empty, because these functions only display legends.

I'm mapping each old member to its nearest current one. `DynamicStringList` becomes `StringList`, and the validity values become `InputValid` and `OutputValid`. The helper control's regularity becomes `NotSet`. That fits the comment that the helper has no regularity of its own, and it matches how the tile test mode and the regularity swapper are handling their old special regularities. For units I'm using `DisplayUnits.None`, the same value the new `DisplayFunction` uses for a string-list legend display. I could add alias members to the enums so old call sites keep compiling, but that would keep names nobody should choose any more. Fixing the call sites is cleaner.

The units change is the one that could change behaviour. `SeparateDisplays` suggests something about how a legend is spread over several displays. I still need to check that, with `None`, a control with more than one display still shows the legend correctly. The helper control keeps subscribing to `PrepareChanged` before it is assigned, so the first prepare raised during assignment is still caught. The empty `StringListValueEventArgs` starting value for `LegendFunction` and `s_emptyStringValue` for `FormattedLegendFunction` also stay as they are.

Elsewhere, every other `Input` override and every use of a removed enum member across the project needs the same treatment. Several other files are already being moved over. A test should check three things. First, a `LegendFunction` built for a known original function shows that function's legends once the helper control receives its prepare. Second, `FormattedLegendFunction` applies its format string and sends the result as text to its displays. Third, calling `Input` on either class changes nothing that is displayed.